The variable-operand visitor methods, such as VisitLuiTypeInstructionVariable, VisitITypeInstructionVariable and the vector load/store variants, each start by computing the full text of the instruction and storing it in a local that is never used. It is leftover debugging residue. It clutters every handler, costs a string build per visit, and can draw unused-variable warnings. The handlers should read cleanly and keep exactly their present behaviour. This is part of a wider tidy-up of leftover names and dead code across the assembler's listeners and visitors.

Each variable-form visitor reads the operand name with context.varname().GetText(). It then checks that name against VariableName with Contains before it goes on. Right after the name is read, every one of these handlers also calls context.GetText() and assigns the result to TempCheck. Nothing reads TempCheck afterwards. The same pair of lines appears in the Lui, I-type, Base, Subi, LI, VLoadStore and VLoadStoreEl variants. It looks like a leftover from inspecting the whole instruction text while debugging. GetText on a parse tree context builds a new string from its children, so this is wasted work on every visit.

The fix is simply to drop the unused local from each handler. I could keep it and use it in an error message, but nothing asks for that, and the checks already work off VarName alone. GetText has no side effects that the rest of the handler could depend on. Removing it therefore cannot change which names pass the Contains check, what is returned, or what gets logged. The comment above the first Contains check, about exact case-sensitive matching and the null throw, stays accurate and should stay.

This goes alongside other cleanup: clearer names for the header flags and the visitor locals in the listener, and an unused using directive removed elsewhere. Each of those needs a quick look to confirm that nothing else refers to the old names. For tests, the useful thing to pin down is that, for each variant, a known variable name still passes and an unknown one still takes the same error path as before. Output for a sample program should come out identical.